Converting a sale order into an invoice from the sale order search form opens the wrong invoice screens. In General mode it should open InvoiceForm2, and in Professional mode it should open InvoiceForm, so the conversion lands in the invoice forms the rest of the app uses.

Right now ConvertMenuItem_Click branches on SessionState.ComputingMode. In the "General" case it checks InvoiceBuilder.Visible, and in the "Professional" case it checks InvoiceProBuilder.Visible. If the builder is hidden, it sets SessionState.DocumentNumber to _selectedOrderId and ChangeRecord to "Convert Sale Order", shows the builder with SessionState, and closes this form. The problem is only which form gets targeted. I want General to use InvoiceForm2 and Professional to use InvoiceForm, with the visibility guard and the Show call both pointing at the same form in each branch. Everything else stays as it is: the session setup, Me.Close, and the Exit Sub in the General branch.

This works only if InvoiceForm and InvoiceForm2 expose a Show overload that takes SessionState, and if they handle ChangeRecord "Convert Sale Order" the way the builders did. I still need to check both. Other callers of the builder forms probably need the same switch. A test should convert an order in each mode and confirm that the matching form opens with the selected order loaded and that this form closes. It should also confirm that nothing happens while the target form is already visible.